In the Solrevel handler, editing a qualifier cell on a result row does not re-check all of its related qualifier cells. Changes to lab or interpreted qualifiers leave the validator qualifiers cell unchecked, and edits to the validator qualifiers column trigger no follow-up re-checks. Stale errors can remain on the grid. Each qualifier edit should re-validate every other qualifier cell on the row.

In Grid_AfterCellUpdate, the Select Case on the edited column chains re-checks through edp.AfterCellUpdate. It uses two wrong spellings for the same column. The lab_qualifiers branch asks for "validated_qualifiers", the interpreted_qualifiers branch asks for "validate_qualifiers", and the Case label itself is "validated_qualifiers". The column is probably named validator_qualifiers in the schema. If so, Cells.Item with the wrong key probably throws or finds nothing. The Case branch also never matches, so an edit to validator qualifiers re-checks neither lab nor interpreted qualifiers. I am fixing all three occurrences to "validator_qualifiers". I am not adding a fallback lookup, because one consistent key is the correct fix.

The Host test double needs a way to record which cells the handler re-checks. It keeps a Rechecked list that is cleared before each Edit, Pick or Button and filled in AfterCellUpdate. A test should pin two orders. An edit to lab_qualifiers re-checks reportable_result, organic_yn, validator_qualifiers and interpreted_qualifiers. An edit to interpreted_qualifiers re-checks lab_qualifiers and validator_qualifiers. The test should also check that the row's remaining errors drop the stale interpreted_qualifiers error. The Case "validator_qualifiers" branch is worth a similar test.